The timber construction property page for walls has three problems. When no layer is load-bearing, the layer drop-down shows the first layer's name twice. Choosing the second junction option at a wall's left or right end, either directly or as the automatic opposite on a neighbouring wall, stores a junction value that the framing code does not use for the "stops at the joint" case. The page also has no constructor that builds its controls. The drop-down should list each layer once, and junction choices should produce framing that matches what the user picked.

The page fills `cbLayers` from the layout and then selects the load-bearing layer. When none is load-bearing, two places (the initial dialog fill and the later refresh around line 345) add `layoutProperties.Layers[0].Name` to the items again, select index 0 and take that layer's width. The existing comment already admits the first name is added a second time. Index 0 is already the first layer, so the extra item is a leftover duplicate. It also adds one more entry each time that branch runs. I will drop the extra `Items.Add` in both places, keep selecting index 0, and keep the assumption that there is at least one layer. I will reword the comment so it no longer describes the duplicate.

The junction combo maps index 0 to `IntersectionType.Superior` and everything else to `IntersectionType.Deferred`, for both `LeftIntersection` and `RightIntersection`. `SetIntersectionLocationForNeighbor` then gives the mirror value to any neighbour whose end lies on the changed point: Superior on one side means Deferred on the neighbour. The framing code that shortens the axis by half a `StudX` width at a joint uses `IntersectionType.Inferior` as the counterpart of Superior, and it sets `RightIntersection = IntersectionType.Inferior` itself. So a value written as Deferred probably never reaches the branch that pulls the end back, and the wall is framed as if the user's choice had not been made. The fix is to use `Inferior` consistently, both for the direct selection and for the neighbour's opposite value.

I could instead teach the framing code to treat Deferred like Inferior. That would leave two names for one meaning, and the construction code is already written around Superior/Inferior. Making the dialog speak the same vocabulary is the smaller and clearer change. I still need to check whether anything else in the project reads or writes `Deferred`: saved documents, other dialogs, serialization. Walls stored with the old value may need handling, or the enum member may become removable.

The neighbour logic still has to hold. Only preview copies marked `Dirty` are written back when the dialog closes, so the flag must stay set in both the p1 and p2 branches. The comment example must now say Inferior. A neighbour that meets at p2 gets its right side changed, and one meeting at p1 gets its left side. The rule that two walls never both run through or both stop at a shared corner stays intact, because Superior and Inferior remain strict opposites.

While I'm here, I will add a public constructor that calls `InitializeComponent()`, the same way the additional-wood page is getting one. Without it, the designer-built controls are probably never created when the page is instantiated by type. The `Cad.CyCore.Graphics2D` using appears unused and can go.

A test should build a layout with no load-bearing layer and check that `cbLayers` holds exactly one entry per layer, with index 0 selected, after both the initial load and a refresh. A second test should set the left and right junction to the non-superior option and check that the stored value is `Inferior`, and that a neighbouring wall sharing that endpoint is marked dirty with `Superior` on the matching side. A third should run the reverse case, where Superior on this wall gives the neighbour `Inferior`.